In the list view comparer's Compare method, the local variables holding the two items and their sub-items have cryptic names, lwix, lwiy, lwsix and lwsiy. They are hard to read and easy to confuse. They should have descriptive names that say what each one holds, so the sorting logic reads clearly. Sorting behaviour must stay exactly the same.

Compare casts both arguments to ListViewItem. When sortingColumn is greater than 0, it reads the Tag of the sub-item at that column. Otherwise it takes the Value of the KeyValuePair<TElement, object> stored in the item's own Tag. It then compares ox and oy. The logic is fine, but lwix and lwsix look alike and do not say they hold an item and a sub-item. I will rename them to itemX/itemY and subItemX/subItemY, which matches the x/y parameter pairing. I will keep ox and oy, since the comment below refers to the compared values and those names are already clear.

This is purely a rename. The casts, the sortingColumn > 0 condition, the choice between sub-item Tag and KeyValuePair Value, and the later comparison must all stay identical. I should check that the new names clash with no fields or locals elsewhere in the class. Other files are getting the same kind of cleanup, but this method needs nothing outside itself. No new test is needed. Any existing sorting tests should pass unchanged, covering both column 0 and a higher column.